Two names in the game code mislead readers. The cross-promo screen keeps its saved promo state in a field called "first launch", but that value also holds -1 and the priority of the last promo shown. The scene best-time property carries an unclear "50" suffix, although its data is stored under "BestTime". Both should be renamed so they say what they hold.

In CrossPromoFullScreen, Awake loads the "PromoRun" key into _firstLaunch. If the key is missing, it stores -2. ShowPromo then reads the field in two ways. A value of -2 saves -1 and returns. Any other value sets the minimum priority, with -1 counted as 0. Only one of those meanings is about first launch, so the name hides the field's main use. I'm renaming it _promoRun to match the saved key it mirrors. The -2, -1 and priority checks keep exactly the same conditions. It's a private field, so only this class needs updating.

The same cleanup applies to SceneStorage.BestTime50. Its setter keeps the faster time, and its loader reads from the "BestTime" entry. The "50" suffix is unclear and doesn't match that key, so I'm renaming the property to BestTime. That means updating every caller: SceneStorage's own loader, TrackController's lap recording, and the object initializers in ProgressTests and RaceTests. The dictionary key itself must not change, so saved data still loads. No new test is needed, because the existing race and progress tests that seed best times already exercise the renamed property.